If an AI module is constructed while its EtherCAT sub-device is not in the Init state, its per-channel transfer info stays at defaults. ReadInputData then converts raw values using empty scaling data unless SetRange was called first. Reading inputs should give correct scaled values without needing SetRange.

The AiModule constructor always allocates m_channelTransferInfo for GetAiChannelCount() channels, but it fills the entries from the device only when the sub-device is in Init. Otherwise they stay default until SetRange calls ReflashChannelTransferInfo. ReadInputData loops over the channels and reads each raw PDO field. It probably converts using those entries, so a module that is opened while already in Op gives wrong values until someone sets a range.

I'll make the refresh lazy inside the read loop. If a channel's resolution is still 0, I'll call ReflashChannelTransferInfo(i) before reading it. A default entry has resolution 0, so that is a reasonable sign that it was never loaded. I could refresh in the constructor instead, but reading the transfer info there is probably restricted to Init for a reason. The cost is that a refresh that keeps returning resolution 0 will be retried on every read. I also need to update the constructor comment to say that ReadInputData now refreshes entries too. A test should build the module with the sub-device past Init, call ReadInputData without SetRange, and check that the scaled values are correct.